Several test classes build the same fake prefabs and shared assets, each in its own way. The attack tests, the pet wheel tests and the UI tests each set up the pet skill selector, the confirm panel or the pet/wanted icon sprites by hand. The copies have already drifted apart in node names, in which components they attach, and in how the prefab gets registered. Any screen that needs one of these has to copy the setup again. I want one shared definition of each common fixture, so every test builds it the same way and a prefab change gets fixed in one place.

Right now the attack test class has its own private CommonAssets wrapper. It calls GameTestHost.CommonAssets and then adds a "PetIcon" SpriteAssets holding seven sprites as Global.assets.wantedAndPetIcon. The pet wheel tests do the same thing inline after their own CommonAssets call, but they name the node "PetIcons". The attack class also has a ConfirmPanelPrefab and a SkillSelectorPrefabs that build the nodes eagerly, register them with Prefab(path, go) and call LoadBundle. PetWheelTests has an internal SkillSelectorPrefabs that does the same job through the Prefab(path, callback) overload. UITests builds the confirm panel another way again. So there are three or four copies of the same fixtures, and they disagree in small ways.

The root cause is that GameTestHost.CommonAssets stops short of what GlobalAssets.LoadAssets really keeps for every screen. It leaves out the wanted and pet icons, and each suite patches that gap locally. I'll move the wanted/pet icon setup into GameTestHost.CommonAssets. I'll also move SkillSelectorPrefabs, ConfirmPanelPrefab and the pet entrance prefab in as public statics. After that, the attack class only needs to delete its copies. Its existing calls to CommonAssets, SkillSelectorPrefabs and ConfirmPanelPrefab should resolve to the host versions, probably through a using static import that is already there, since it already calls GameTestHost helpers like Node and Prefab unqualified. I need to check that no private method in the class still shadows these names.

The other option would be to keep the attack class's eager versions and delete the others. I'm choosing the callback-style SkillSelectorPrefabs from PetWheelTests because it already uses GetComponent and real Text nodes rather than this file's Label and Button helpers. That keeps GameTestHost from depending on helpers private to one suite. The shared ConfirmPanelPrefab keeps the attack version's layout: main is the root transform, the detail prefab is "Confirm/Detail", and there is a "detail" CanvasGroup child. It drops UITests' separate "Main" child and "DetailItem". I still need to confirm that the shared version loads the "assets/confirm" bundle as the attack copy did. The attack SkillSelectorPrefabs also called LoadBundle("assets/petskill"), and the pet wheel version did not. I have to check whether the callback Prefab overload handles the bundle, or else the attack tests could stop finding the selector.

Edge cases: the node name changes from "PetIcon" to "PetIcons". That is harmless unless some test looks the node up by name, which is worth a grep. Adding wantedAndPetIcon to CommonAssets now affects every caller, including suites that never set it. An extra seven-slot SpriteAssets should be inert. The Label and Button helpers in the attack file may stay in use elsewhere in it, so I'll leave them. Any helper that becomes orphaned can be cleaned up later.

For verification, the attack and steal flows that open the skill selector and the confirm panel should still pass unchanged. The pet entrance and pet status tests in PetWheelTests should pass on the shared fixtures. UITests' ShowConfirm should still reach Shown<ConfirmPanel>() with the shared prefab, and that tells me the layout from the attack copy satisfies both suites.